The BitMath helpers used for symbol decoding have opaque names such as bbbn, bbbo, bbbp, bbbq and bbbe. Nobody reading SymbolBuilder or FormatBitDecoder can tell what these calls do, which makes the decoding path hard to review and maintain. The helpers and their call sites should get descriptive names, with no change in behaviour.

Today SymbolBuilder walks the symbol's bit positions, and after each pass it rotates both step and advance through bbbn. It then packs the collected bits into codewords with bbbp, using symbol.WordSize and the remainder of DataBits modulo WordSize. It builds a BchDecoder with the polynomial from bbbe indexed by WordSize, and after correction it unpacks the data words back to bits with bbbq. FormatBitDecoder.ApplyRotation picks bbbn or bbbo depending on bit order, so those two are a rotation and its inverse. The names describe none of this. I plan to call them RotateStep, RotateStepBack, ToWords, FieldPolynomials and ToDataBits, based on what each call site does with them.

This is a pure rename. I am not changing arguments, the order of calls, or the confidence and failure handling. Every reference in BitMath's declaration and across the project has to move together, because a missed caller would break the build. Existing decode tests cover the work, and they should pass unchanged. A round-trip test of ToWords against ToDataBits, and a test that RotateStepBack undoes RotateStep, would help pin the meaning of the new names.